The logging setup in this service provider extension is hard to read because its variable names are swapped. The Serilog logger is named `loggerFactory`, and the real `ILoggerFactory` is named `loggerFactorySerilog`. Rename them so each name matches what it holds, without changing behaviour.

The method builds a LogTextFormatter and a LogEventSink from the service provider. It then creates a Serilog `Logger` with a Debug minimum level that writes to that sink, and stores it in a variable called `loggerFactory`. Next it gets the Microsoft `ILoggerFactory` through `GetRequiredService` and stores that in `loggerFactorySerilog`. Finally it calls `AddSerilog` on that factory, passing the Serilog logger with ownership set to true. The names point the wrong way. A reader sees a "factory" being cast to `global::Serilog.ILogger` and a "Serilog" variable that is really the Microsoft factory.

My fix is to rename the Serilog instance to `serilogLogger` and the factory to `loggerFactory`. The configuration, the required-service lookup, the ownership flag and the existing comments all stay as they are, so nothing else needs to change and no new test is needed. The cast to `global::Serilog.ILogger` is now redundant, because `Logger` already implements that interface. I'll leave it, along with the nullable annotation on a required service, to keep this a pure rename.